With the shipped settings, the signing issuer filter probably does not let the card's own certificate through, so signing can fail out of the box. The shipped issuer list should accept that certificate, and SigningIssuerNameList should be the one name that sets it.

Today SigningIssuerNameList appears in the key map next to TrustedCertificateIssuers, so the older name probably still feeds the issuer list. The defaults test also pins that list to exactly "DigiCert" and "GARRADEX". I am dropping that map entry, so only SigningIssuerNameList sets the list, and the issuer-filter test's command-line argument has to use that name. The shipped default for the list is probably changing in files I still need to check. That leaves the literal assertion in the defaults test with nothing worth checking.

I could swap in the new literal, but that only copies the default into the test. What matters is that the card's certificate passes the filter, and a new test in the filter suite checks exactly that. It runs in its own AppDomain because the filter reads its list once per process and that test class narrows the list through an argument. The defaults test should still check that a list default splits on the reader's separator. For that I point it at DeniedSmartCardReaders and compare against DefaultSettings.SmartCardReaderDeniedList split on ';'. This works beside the existing check that this list has three entries.